The crash report's "send by email" link breaks when the product name contains characters like &, # or ?. For example, "Q&A #1?" truncates or garbles the subject, and the body text can break the same way. The subject and body must reach the mail client intact, whatever the product name or error text contains.

Right now the mailto link is built with Uri.EscapeUriString for both the subject (productName, " Crash (", the build version, ")") and the body. That escaping leaves URI-reserved characters alone. An & in the product name therefore starts a new query parameter, a # starts a fragment, and a ? gets through unescaped. The body has the same problem, because stack traces and error text can contain these characters. I'll switch all three pieces to Uri.EscapeDataString, which escapes them as data. It also escapes parentheses, so the subject's "(1.0.0)" becomes %281.0.0%29. The existing test asserts the literal parentheses, so it has to change anyway.

In the crash-report test I'll set Application.productName to "Q&A #1?" right after booting. Then I'll assert that the subject comes out as Q%26A%20%231%3F%20Crash%20%281.0.0%29, that the body still begins Please%20describe, and that the URL contains no spaces.